The comments in the Runner harness point readers at gameSystem partial files by numbered names such as gameSystem.37.cs, 106.cs, 107.cs and 108.cs. Those names no longer lead anywhere useful. The partial files now have descriptive names, so a reader following a comment about touch mapping, camera setup, the font quads or the download coroutines has no file to open. The file references in Runner's comments should match the current file names, so the explanations can be checked against the code they describe. The same cleanup is going on across the project.

Runner's comments lean on cross-references into the gameSystem partial classes to justify its behaviour. The frame-timing rule says that a frame lasts its real length while Main.RunningCoroutines > 0, and it points at the download code in gameSystem.37.cs. The screen-coordinate block, ViewScale and ViewX, cites onTouchEvent in 108.cs and g2d_camera_init in 106.cs. ToGame cites the 180° camera turn in 106.cs. The glyph summary cites req_flush in 106.cs and the per-character quads in 107.cs. The code itself is right. Only the pointers are stale, because the partial files they name now carry descriptive names.

I am mapping each number to its new file. The download coroutines go to gameSystem_auto_heal_res_download.cs. 108.cs becomes gameSystem_g3d_req_touch_event.cs. 106.cs, which holds both req_flush and g2d_camera_init, becomes gameSystem_g2d_req_flush.cs. 107.cs becomes gameSystem_draw_texture_font.cs. These match the mappings used in the other files changing alongside this one: Program's server notes, the Glb definitions, the screen setup in gameSystem and the layer helper comments. Keeping all of them consistent matters more than any one of them.

I considered dropping the file names and citing only the function names, since names like onTouchEvent and req_flush are already present and can be searched. I still want the file name. Several of these files are large, and a concrete file beats a bare search, especially where another comment elsewhere gives a line number. I also kept the function names beside the file names where the comments give them, so those references still hold if a file is split again.

This touches comments only, so Runner's behaviour must not move. That covers the fps sleep, the view mapping and the glyph deduplication. There is no behaviour to test. The useful check is that the project still builds and that every file a comment names exists under the source folder. A quick search for leftover numbered references like "\d+\.cs" across the repository would catch any I missed here or in files I haven't opened yet.